Printing any Crystal report (Return Bill Statement, Expired Item, Sale History and the others) fails whenever the application is started from a folder other than the one it expects, e.g. from a shortcut or another directory. The user just gets an error message box instead of the report. Reports should load from the same place relative to the program's own folder, whatever the current directory is at launch.

Each report screen calls ReportDocument.Load with a bare relative path such as "../../ReturnBillStatement.rpt". The existing comment spells out the cause. The path resolves against the process working directory, not the executable's location. So when the app is launched from a shortcut with a different "Start in" folder, or from a command line elsewhere, the .rpt isn't found and Load throws. The surrounding catch turns that into a message box. In this file the pattern appears twice, in both return-bill printing paths, and the same call exists across many other screens. These include ExpiredItemReport, SubmittedOrderList, SaleHistoryReport, AvgDiscReport, ChargeAccStatement, DoctorMaster, InventoryinHand and CustomerMaster. All of them need the same treatment.

I'll anchor the path to AppDomain.CurrentDomain.BaseDirectory and combine it with the existing "../../" relative part. That keeps the current layout, with the .rpt two folders above the executable's folder, as it is today when run from the build output. I considered Environment.CurrentDirectory and changing the layout, but the first reintroduces the dependency and the second means moving files. BaseDirectory ends with a separator, so Path.Combine yields a path whose ".." segments the OS resolves normally. I'll update the stale comments that describe the working-directory behaviour. A test should launch with a different working directory and confirm the report loads, not raise the error box.